In the API services class, a few spots are written more verbosely than they need to be. PostDiscontent spells out the full namespace of its Task return type. GetPeriodTypesSimpleInfo builds its list in a throwaway local variable and then returns it. Tidy these so they read like the surrounding methods, with no change in behaviour.

The file already uses the short Task name elsewhere, for example in GetClassNoSimpleInfoConAsync. That suggests System.Threading.Tasks is probably imported, so the fully qualified return type on PostDiscontent is just noise. I should confirm the using directive is there and that no other type named Task is in scope before I shorten it. GetPeriodTypesSimpleInfo assigns a new list of four SimpleKeyValue entries to a local called Included and returns it on the next line. Returning the new list directly says the same thing more plainly. Nothing else ever reads Included.

This is a pure cleanup, so no outcome should change. PostDiscontent's signature stays the same apart from how Task is spelled. The period-type list should still hold keys 0 through 3 with the same Persian labels, in the same order, and each call should still get a fresh list. Callers need no edits. If I add a test, it should check the four keys and values, their order, and that each call hands back a separate list instance.